The climb sound behaviour uses a misspelled private field, `stateEnaled`, to track whether sounds should play during the climb state. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and climb sounds should behave exactly as they do now.

In ClimbCharacterSoundBehaviour, the private bool `stateEnaled` is set to true when `ignoreState` is consumed, and set to false in OnStateMachineExit. OnStateUpdate checks it before doing anything, starting with the transition check on layer 0. The only problem is the spelling. I'll rename it to `stateEnabled` in the declaration and at each of those three uses. Since it is a private field, I don't expect anything outside this class to refer to it. Still, I should search the project for any reflection or string lookup using the old name.

Unity serializes only public or [SerializeField] fields. This field is neither, so the rename shouldn't drop any saved values on animator assets. The logic stays exactly the same. No test needs to check anything new beyond the project compiling and climb sounds still playing on entry and stopping after the state machine exits.